Manufacturer name and model identifier strings with non-ASCII characters get mangled into '?' when they are stored or read back, even though the attribute is typed as a UTF-8 character string. The text should round-trip intact. A failed data write should also reach the caller instead of being silently logged.

The setters for ManufacturerName (0x0004) and ModelIdentifier (0x0005) encode with Encoding.ASCII, and DataValueAsString decodes with Encoding.ASCII. So any character above 0x7F turns into '?', despite the value being tagged CeDataTypeCharStr. The fix is to switch both setters and the getter to Encoding.UTF8. Changing only one side would keep the write and the read mismatched. Other places that build or read char-string bytes with ASCII probably need the same treatment, and I still need to check them. A null value still makes GetBytes throw after a new attribute may already have been added, and I leave that as it is. I only update the comment to match.

Separately, SetData logs exceptions and swallows them, which hides write failures. I rethrow after logging so callers of ValueData see the error. Tests should round-trip a non-ASCII name, such as one with accented letters, through the setter and DataValueAsString. They should also check that an ASCII name gives the same bytes as before, and that a failing SetData now throws.